Lun23 and Lun25 devices connect over RS232. Today the configurator does not treat them that way. Selecting or adding one does not attach the RS232 monitor and does not show the COM port. It also does not prompt for a port when no RS232 device is registered. Users therefore cannot read or compare their configurations over a serial link.

In the workspace-selection path, the code attaches _rs232DeviceMonitor to the view model and sets ComVisibile to "Visible" only when confViewModel.Id is RIM_BOARD_RevA0 or CLICK_BOARD_RevA0. The path that creates a new view model with Activator.CreateInstance has the same two-device check. That check decides whether to open the COM-port selection window when _iRs232CountTabl is 0. Lun23 and Lun25 fall through both checks, so they are treated like non-serial devices. I am adding the two IDs to both conditions. Extending the existing chains keeps the change small and in line with how the RS232 boards are already handled. A shared helper or set of serial device types might be cleaner, but it would touch more code.

The RS232 handling has to agree elsewhere too. The switch that sets NameComPort gets the same two IDs. The read and compare logic must accept Lun23 and Lun25, plus their CleanBoot variants, when _comPortPage is active, and the generic _devices branch must be skipped on that page. The CleanBoot variants do not get the monitor here, and I should check whether they need it. A test should cover both devices. It should check that the monitor is set and ComVisibile is "Visible". It should also check that the port dialog opens when the RS232 count is zero, and that other device types are unchanged.